Two behaviours of the firmy_KAD_PL table wrapper go wrong when callers do ordinary things.

First, nesting temporary source-table overrides does not work. An inner SetSource has no effect, because the first override pushed keeps winning until it is removed. The innermost override should apply until its matching ResetSource removes it.

Second, after an Update that renames a company, meaning a change to Pelna_nazwa_1 or Pelna_nazwa_2, a later Update or Delete on the same object still looks for the row under the old name and matches nothing. The object should track the key it last wrote, as it already does after an insert.

The class keeps a static list, tempSourceName, as a stack of override table names. SourceName returns element 0 whenever the list is non-empty. That means the oldest pushed override always wins, and a nested SetSource is ignored until the outer entry goes away. The doc comments describe this as intended, but it is not how a stack of scoped overrides should behave. The expected pattern is that the most recent push wins until it is reset. Reading index Count - 1 instead of index 0 gives that behaviour. I still need to look at ResetSource to confirm it removes the last element rather than the first. If it removes the first, push and pop would not be paired, and nesting would still misbehave. When the list is empty, the fallback to origSourceName stays as it is.

For Update, the WHERE clause binds identityPelna_nazwa_1 and identityPelna_nazwa_2, which hold the key as it was last loaded or inserted. That is the right choice for a single rename, because the row is found by its old name while the SET clause writes the new one. After the statement runs, though, those identity fields are never refreshed. A second rename, or a Delete, then searches for a name that no longer exists. The fix is to call UpdateIdentity after a successful Execute, the same thing insert already does. I'll call it only inside the sqlSet.Length > 0 branch. A clean Update sends nothing, so leaving the identity untouched in that case is correct.

I considered recomputing the key at the start of every Update from the current fields, but that would break renaming: the WHERE clause would look for the new name before it exists. Refreshing after the write keeps the old-key lookup for the current statement and moves the key forward for the next one. If Execute throws, UpdateIdentity is never reached, so the old key is kept, which is what we want when the write fails.

The comments on tempSourceName, SourceName, UpdateIdentity and the Update block currently describe the old behaviour, so they need rewording. Tests should cover three things. Nested SetSource calls should resolve to the inner table, and to the outer one after a single ResetSource. Two consecutive renaming Updates should both affect the row. A Delete after a rename should remove the row.